The moving-part models describe their groups with a machine activity enum that has grown one value per machine (Working, Crushing, Dispatching, Coking, Running, Idle), though most of them mean the same thing. The MovingGroup parameter names also read poorly: "travel" and "turns" do not say what they hold, and "phase" and "inside" are vague. Every model should use a small shared set of activity kinds: fire lit, shaft driven, machine working, or none. The group arguments should have clearer names. New machines should then not need their own enum values, and the model files should read plainly.

This model builds its groups with named arguments. The Fire group glows with zero travel and zero turns. The front top board slides and its leather stretches with it, both by BoardLift at StrokesPerTurn. The back board and back leather do the same with phase 0.5, so they run half a stroke behind the front pair. The rocker rocks 12 about Vector3.right at its pin. Every moving group here except Fire is tied to MachineActivity.Working. In the other models, the same idea appears as Crushing, Dispatching and Running, and the coke oven's fire uses Coking. Much of the enum names machines rather than the signal that drives the motion.

I am reducing the activity set to what the animation actually reacts to. Works covers a machine doing its job. Lit covers a fire. Driven covers parts turned by a shaft. None covers groups moved only by a level, such as the governor balls and sleeve. Because of that split, the steam engine's Running cannot map to one value: its fire goes to Lit, and its crank, crosshead, rod and governor go to Driven. At the same time I am renaming the constructor parameters: group becomes id, travel becomes amount, turns becomes strokesPerSecond, activity becomes bit, phase becomes offset, and inside becomes perShaftTurn. That way named call sites like this one say what each number is. I could keep the old names as aliases, but that leaves two spellings in use, and every model file has to be touched for the enum anyway.

For this file, the change should not alter any values. The pivots, axes, BoardLift, StrokesPerTurn, the 12 rocker amount and the 0.5 offsets stay as they are, and Working maps directly to Works. The Fire group passes no activity at all, so it relies on whatever default the constructor gives. That default probably needs a look, since the default's meaning may shift with the new enum.

Everything that reads the activity field needs updating too: the machine state that sets the bits, and the animator that tests them. Those probably still need a look. A test should build each model and check that every group's values are unchanged apart from the renames. It should confirm that the back board and back leather keep their half-stroke offset. It should also check that a working machine animates these five groups while an unlit machine leaves them still.